A user who opens My Registered Products and taps a router's find-my-device icon should land on the map with that router pinned at its last reported position, shown under the router's name. If the router has never reported a position, the map page should show "Error: No GPS information available. Make sure GPS tracking is enabled and try again." Sharing from this map should offer only the router's location, not the phone's, and should copy the coordinates to the clipboard. Today this path has no end-to-end test covering any of that.

The tests already drive the product list: `OpenMyRegisteredProducts` signs in as a given account, `TapInRow` taps an image in a product's row, and `WaitFor`/`WaitForText` check pages and text. No test yet follows the find-my-device icon onward. The visible text alone cannot show where a pin sits. A ShareLocation image can be waited for, but the pin's label and coordinates live only in the `Xamarin.Forms.Maps.Map`. So I want a small helper that takes the current `Dalvotra.MainPage`, finds the element named "stack", collects the Map children's pins, and formats each as its label plus latitude and longitude to four decimals. When the current page is not a MainPage it returns an empty array, so a wrong page fails the equality check instead of throwing.

The account gets two routers. First I clear any existing registration of WGC00171A002100 from the fake `WebApi` under its lock, so a leftover from another test cannot change the result. The router CT-GPS-0002 has no fix, and I expect the GPS error text on MainPage, then go back to the list. The other router should produce exactly one pin. Its expected label, "My RV", is not the "Camper router" name I register it with, so the label probably comes from the device's own reported data. That is worth checking against the fake API before trusting the assertion.

For sharing, opened from the product list the map should leave out the phone's own position. The popup must not show "Share Phone Location". "Share Device Location" must show the clipboard confirmation and leave "40.7612, -73.9776" in `CrossClipboard`, which pins down the comma-and-space format. The app side that opens the map from the list and hides the phone option probably needs changes as well.